The message-display routine in the UWP updater picks the dialog style with bare numbers: 0 for ordinary messages and 2 for the write and read confirmation prompts. A reader has to guess what these mean. It should use the project's named message-style values instead, so the intent is clear and stays consistent with the dialog, while behaviour stays the same.

Right now the routine declares `short ret = 0` and reassigns it to 2 in the MSG.PREMIT_SEND and MSG.PREMIT_READ cases, then hands it to messageForm. The comment explains that 2 marks the two confirmation prompts and 0 marks everything else, but the code itself carries no meaning. I intend to replace these with Constant.cMESSAGE_STYLE_OK and Constant.cMESSAGE_STYLE_YES_NO. The style values probably already live in Constant and are probably checked on the receiving side, so reusing them keeps both ends tied to one definition. An enum or a fresh local constant would add a second source of truth. I still need to confirm that cMESSAGE_STYLE_OK equals 0 and cMESSAGE_STYLE_YES_NO equals 2, and that both are typed so they assign to a short without a cast. Otherwise the change is not behaviour-neutral or will not compile.

Only these three spots set the style. The other cases keep the default. The comment stays correct. A test should check that PREMIT_SEND and PREMIT_READ still produce the yes/no dialog, that one other message, such as the USB connection error, still produces the OK-style dialog, and that the value passed matches what it was before.